The project does not build. Code across the app is written in a shorter calling style that several shared helpers do not support. Visibility helpers have to be given every argument. The system-UI show and hide helpers cannot be called on an activity as extension methods. There is no margin overload that leaves the top margin at zero. Some tracker and dialog call sites also use named or omitted arguments. These helpers should accept those calls so the app compiles again and call sites stay concise.

Right now both SetVisible overloads, the plain View one and the generic T one, require the caller to pass a predicate and a ViewStates value. ShowOrHideSystemUI, ShowSystemUI and HideSystemUI are ordinary static methods that take a BaseActivity, so a call like activity.HideSystemUI() cannot resolve. SetMargin only exists in its four-argument left, top, right, bottom form. The calling code expects a bare view.SetVisible(), extension syntax on activities, and a three-value margin for left, right and bottom. The same mismatch appears elsewhere: ProgressTrackerView is constructed with target: and min:, and LaunchView, ExpandView and SetProgressFragmentTitle are called without some of their arguments. All of those need matching optional parameters.

I'd rather make the helpers match how they are used than rewrite every call site. For SetVisible I'm giving predicate a default of true and visibility a default of ViewStates.Gone, and I keep the two overloads' defaults identical so a no-argument call means the same thing whichever one binds. I'm also checking how a zero-argument call resolves between the non-generic and generic versions. The system-UI methods only need `this` added to the activity parameter, and existing static-style calls keep working. The new SetMargin overload just forwards to the four-argument one with top set to 0, and the two overloads differ in arity, so calls stay unambiguous. A build, plus a check that a bare SetVisible() call produces the intended visibility, is the main thing to pin down.